The notice details panel on the dashboard (rtxNoticeInfo) shows only bare names for the target groups, the identity-confirmation message and the mail. Operators cannot tell which numbered entry was used. Each item should show its number with the name, and the labels should line up.

Today the dashboard's rtxNoticeInfo text lists "通知先：総務部、営業部", "本人確認メッセージ：安否確認" and "メール：緊急連絡". Only names appear, so two groups or messages that share a name cannot be told apart. The display should show each group's number before its name, joined by "、". The message and mail entries should show "No." plus their number. The labels "本人確認" and "メール" should be padded with full-width spaces so their colons align with each other. I build the text from the number and name fields that are probably already on the notice data. I do not look the names up again by their number.

Other tests around the notice logic are moving to LocalData enums for the notice kind, status and per-person result. The code that builds this text probably needs a look so it stays consistent with them. The dashboard test should pin the exact strings "通知先グループ：1 総務部、2 営業部", "本人確認　　：No.1 安否確認" and "メール　　　：No.1 緊急連絡", including the full-width padding.